The base-URL health check in the core services layer uses confusing variable names. The stored URL list (a JSON string read from settings for production or staging) is held in a variable called `response`. The actual HTTP reply from the health probe is then called `response1`. Anyone reading or maintaining the probing logic has to keep track of which "response" is which. The names should say what each value holds, without changing how URLs are chosen, probed or judged healthy.

Right now the method starts from `BaseUrls` and reads a JSON string from `_stateManager.SettingState`. Which setting it reads depends on `AppState.Environment`: `ProductionBaseurls` for production, otherwise `StagingBaseurls`. That string is stored in `response`. If the string is non-empty and `fallback` is false, it deserializes into a `List<string>` that replaces `urls`. Later, inside the probing loop, the result of `primaryClient.SendAsync` against the `/health` endpoint, with a 5000 ms cancellation token, is stored in `response1`. That object drives the status check, the content read, and three `OperationCanceledException` messages. The naming is backwards: the earlier variable is not an HTTP response at all, and the real one carries a numeric suffix only because the name was already taken.

I'm renaming the settings string to `storedUrls` and the HTTP result to `response`. This frees the natural name for the real HTTP response. The alternative would be to keep `response` for the settings value and give the HTTP one a descriptive name. I'd rather have `response`, `response.StatusCode` and `response.Content` read the way they usually do in HTTP code. `storedUrls` also says plainly what the settings value is. Every use of `response1` has to move to the new name, including the three exception messages that interpolate the status code. The message text itself stays identical.

The condition `!string.IsNullOrEmpty(...) && !fallback` and the `?? urls` fallback on a null deserialization stay as they are. Behaviour should not change, so existing tests around URL selection and health probing should pass untouched. A test worth having pins down two things: stored URLs override `BaseUrls` only when present and `fallback` is false, and a non-success status still produces the same exception message. Similar name cleanup is happening in the sing-box inbound generator alongside this.